The default white texture is shared between node mappers, but only the first mapper that asks for it is registered as its owner. When that first owner unregisters, the texture can be destroyed while other mappers that received the cached copy still use it. Every mapper that receives the shared default white texture should keep it alive until the last of them lets go.

Today FindOrBuildDefaultWhiteTexture returns defaultWhiteTexture straight away when it is already built, without calling RegisterMapper. Only the first caller, on the build path, gets registered, and the comment there says so outright. FindOrBuildDefaultFullWhiteTexture has the same early return on the same field. After the first owner calls UnRegisterMap, the texture probably looks unowned and gets destroyed even though later callers still hold it. The fix is to call RegisterMapper(mapperToRegisterOn, defaultWhiteTexture) on the cached path in both methods before returning. The comment should change to say that later callers are registered too. I'm not reworking ownership into a separate ref count, because RegisterMapper already appears to be the tracking mechanism, so reusing it keeps lifetime handling in one place.

I still need to check what RegisterMapper does if the same mapper asks twice. A duplicate registration could keep the texture alive too long, or need two unregisters. A test should build the texture for one owner and request it again from a second mapper, asserting the same instance comes back. It should then unregister the first owner and verify Destroy is never called.